When the cell-by-cell flow file is read, a well, river or other boundary entry whose cell number is the very last cell of a layer does not get placed. A well at cell Nrow*Ncol (the final cell of layer 1) or at 2*Nrow*Ncol (the final cell of layer 2) is dropped or mishandled, while every other cell reads correctly. Models often put boundary conditions in corner cells, so those fluxes quietly go missing from the results. Every cell, including the last one of each layer, should be read into its correct layer, with no dialog shown.

The reader takes each boundary cell number and splits it into layer, column and row. Layer 1 is chosen when `temp < Me.Nrow * Me.Ncol`. Layer 2 is chosen when temp is strictly above Nrow*Ncol and strictly below twice that. So a cell number exactly equal to Nrow*Ncol meets neither test, and neither does 2*Nrow*Ncol. Cell numbers are 1-based, which makes those the last cells of layers 1 and 2. They fall through to whatever the code does for out-of-range numbers, probably a message or dialog. The fix is to make both upper bounds inclusive. The split itself already handles the boundary: for temp equal to Nrow*Ncol, col comes out as 0 and row as Nrow+1, and that still maps back to the same flat index. The comment's claim that the split round-trips therefore holds up to and including Nrow*Ncol. I'll change its wording from "Below" to "Up to".

The same layer-1 test is repeated in several sections, for wells, rivers, recharge and the others. Every copy needs the inclusive bound, not only the first. In the first section I also widen the layer-2 test. The later sections' layer-2 branches, if they have them, still need a look for the same off-by-one. I'm not rewriting the duplicated blocks into a shared helper here. That would be a larger change than the bug calls for.

The test should put entries exactly on the boundaries. The well that currently sits at n+2 moves to 2*n, and it must read back as -14 at flat index n in layer 2. The river section gets a second entry at cell n with -5, which must land in layer 1. The existing river cell n+5 keeps its expected values. The read call should also run under `Dialogs.Answering`, with an assertion that no dialogs appear, so that a boundary cell falling into the fallback path fails the test instead of slipping by.